The Quick SDK bridge class is hard to read and maintain because its local variables carry meaningless numbered names. Examples are gameRoleInfo2, androidJavaClass3, static2, text3 and num2. This matters most in the role-info builder, where a bare "text3" gives no hint that it holds the server ID. That makes it easy to wire a field to the wrong GameRoleInfo property when the serialized layout changes. I want descriptive local names throughout the enterGame, submit, checkLBUpdate and restartApp branches and the role-info construction. The behavior must stay exactly the same.

The function dispatcher branches on funcname. For "enterGame" and "submit" it builds a GameRoleInfo through createRoleInfo and passes it to QuickSDK.getInstance().enterGame or updateRole. For "checkLBUpdate" on Android it stores the callback in updateCallback. It then fetches currentActivity from com.unity3d.player.UnityPlayer and calls the static checkLBUpdate on com.excelliance.open.MiriliaUnityUtils with the activity and "__sdk". For "restartApp" on Android it does the same activity lookup and calls restartApp on com.mirilia.mirilia_sdk.AndroidUtils. createRoleInfo reads a fixed sequence from an SReader built over info.GetData(): a long, a string, an int, a long, an int, and a string. It then maps these onto GameRoleInfo fields, with several fields hardcoded to "0".

The problem is purely readability. Each branch numbers its locals as if they shared one scope: gameRoleInfo2, gameRoleInfo3, androidJavaClass through androidJavaClass4, @static and static2. In createRoleInfo the values read from the stream are named text through text4, num and num2. The only way to learn what text3 means is to see that it ends up in serverID. That is backwards: the read order is the contract, and the names should state it.

I'll rename by meaning. Each if-branch is its own block and returns or ends before the next one, so the same name can be reused in each. The two GameRoleInfo locals both become gameRoleInfo. In the Android branches the UnityPlayer class becomes playerClass and the activity becomes activity. The target classes become miriliaUnityUtils and androidUtils. Reusing playerClass and activity in two branches is legal because neither branch encloses the other. In createRoleInfo the reads become roleId, roleName, roleLevel, createTime, serverId and serverName, in that order. They go to gameRoleID, gameRoleName, gameRoleLevel, roleCreateTime, serverID and serverName. I could inline the reads straight into the object initializer. I prefer to keep the separate locals, because the stream order is significant and named locals keep it explicit and in sequence. Inlining would tie correctness to the order of the initializer entries, which is easy to shuffle by accident.

The edge cases come down to not changing semantics. The read order and types must stay identical: ReadLong, ReadString, ReadInt, ReadLong, ReadInt, ReadString. The ToString conversions must stay where they are. The role ID and server ID are still converted to strings at read time, while level and create time are converted inside the initializer. The hardcoded "0" values stay unchanged. The "checkLBUpdate" and "restartApp" argument arrays keep the same elements in the same order. I need to confirm that serverName as a local does not clash with anything in scope. It only shadows the property name inside the initializer, where `serverName = serverName` resolves correctly: the left side is the member, the right side is the local.

Nothing else should need to change. These are method-local names, invisible to callers and to the Java side. The string literals for class names, method names and "currentActivity" stay exactly as they are.

No new behavior needs testing, but a regression check is worthwhile. Serialize a known role and feed it through createRoleInfo. Then assert that each GameRoleInfo field holds the expected value: ID, name, level, create time, server ID and server name, with the constant fields still "0". That pins the read order to the field mapping, which is the one place a rename could silently swap values. The Android branches are only practical to smoke-test on a device, by confirming that the update check and restart still fire.